After signing in, the main window shows only a greeting. A player cannot see the zones, their prices or free machines, and cannot start, play, watch or stop a session from the app. If the account already has a running session when the app opens, nothing shows it either. The signed-in window should list the zones and keep that list up to date. It should let the player start a session, follow it while it runs and end it cleanly. Signing out or closing the window must not leave timers, the stream or hotkeys running.

Right now `ShowSignedIn` always puts up `HomeScreen`, which is a panel with a "สวัสดี" label and nothing else. `UpdateAccount` always sets the status to "พร้อมเล่น" in the success colour. `SignOutLocally` only clears the token and account state. Dispose cancels the device login and releases the API client and the menu. None of this knows about zones or sessions, so the window has nothing to drive play with.

I'm moving the home screen into its own partial with zone cards and a 30-second `_zonesTimer`, and putting the session view in another partial with a 3-second `_sessionTimer`. That means the old `HomeScreen` here is deleted, not extended. The constructor is where the shared pieces get built, because they depend on settings: a `MoonlightLauncher`, a `SessionOrchestrator` over the API, a `ServicePipeClient`, the launcher and `LanTestMode`, and a `ScreenSwitchKey` that reads the orchestrator's stream process id and the session's focus target. The orchestrator's `Progress` goes to `ProgressLine`, which marshals itself back to the UI thread. The timer Tick handlers are wired once here rather than each time a screen is built, so reopening the home screen never adds duplicate handlers. Building these pieces per screen would be tempting, but the hotkey and the mic have to outlive any single view.

There are a few edge cases. `Me` can arrive with a `Session` already running, for example after a restart, and in that case `ShowSignedIn` has to resume the session view instead of the zones. `UpdateAccount` is also called while a session runs, when balance refreshes, so it must not overwrite the session's status text. It should reset to "พร้อมเล่น" only when `_session` is null. On sign-out (which `SignedOutBy` can trigger from a poll) I stop the zones timer. If a session is live I also stop the session timer, null it, cancel `_play` and fire `TearDownAsync` without awaiting, because sign-out is synchronous. On dispose I cancel play, dispose both timers, the switch key and `_orchestrator.Mic`. Disposing `ScreenSwitchKey` throws `InvalidCastException` under Mono's NativeWindow because it owns a plain window handle. I swallow that, since the hotkey has already been released by then.

Tests should run in LAN test mode with a fake shop and a nonexistent Moonlight path. They should pin down that zone cards show the price, discount, peak note, availability and hardware. They should also check that starting a session switches to the session view, that a signed-in `Me` with a session opens straight into it, and that the window disposes cleanly with the switch key attached.